When a camera's settings change, only the decoder cached under the camera's current path gets stopped. If the path changed, or the camera has decoders cached under other paths, those keep running with stale settings. All of the camera's cached decoders should be stopped and dropped, so that the next view rebuilds the stream with the new settings.

Today the static DestroyCachedDecoders takes no arguments. It copies every value out of _cachedDecoders, clears the dictionary under the lock, and then stops each decoder outside the lock. The settings-change path goes through DecoderControl.UpdateDecoderByCameraSettings instead. That method looks up a single decoder with GetCachedDecoder(id, camModel.Path) and calls DestroyStreamDecoding on it. So it misses any decoder cached under an old path, does nothing when camModel is null, and probably leaves the stopped decoder in the cache.

I want to reuse the existing teardown rather than add a separate method. So I'll give DestroyCachedDecoders an optional cameraId that defaults to null, which keeps the clear-everything behaviour. With an id, it keeps only the decoders whose _cameraId matches and removes each one by GetCacheKey(_cameraId, _path). It is worth checking that this key matches the one used when the decoder was inserted. Stopping still happens outside the lock. UpdateDecoderByCameraSettings then just calls this with the id. A test should cache decoders for two cameras, destroy one camera's, and assert that the other camera's decoder is still cached.